When a grouped summary has more rows than the summary cap, the answer is trimmed before the rows are folded and ordered. A group can come back with only part of its breakdown, or the wrong groups can survive. Truncated answers should contain only whole groups, taken in their final order, and still be flagged `groupsTruncated`.

Today `Answer` works out `groupCap` from `PlanBuilder.SummaryCap(breakdown)`. When there is a group and the raw row count is over the cap, it calls `rows.RemoveRange` to cut the raw list to `groupCap` and only then calls `Fold`. The cut therefore happens in whatever order the rows arrive, not in the order `Fold` produces from the option sequence or time. With a breakdown, the cut can also land in the middle of a group, so that group's `values` is missing some pairs and nothing in the answer says so.

I will fold the complete row list first. Then, while truncation applies, I drop groups from the end of the folded `value` array until the remaining total is within `groupCap`. Without a breakdown each group counts as one; with a breakdown each group counts as the length of its `values`. Groups stay whole and the ones kept are the first in final order. The `truncated` condition is still based on the raw row count, so answers under the cap are never trimmed. One edge case needs a look: if the first group alone has more pairs than the cap, this loop empties the answer. Tests should cover breakdown groups that straddle the cap, out-of-order input rows, and the flag being set.